The comms layer no longer builds against the renamed shared enums (Ethernet connection types, Modbus register types, parameter type descriptions, log severities, app numbers), and it has several behaviour faults. An RTU-over-TCP exception reply of the shortest length is never recognised as complete, so the caller waits out the timeout instead of seeing the exception. Repeated polling setup keeps piling up duplicate read requests. Two outgoing requests carry a length byte that ignores their data. The code should build against the new names, recognise short exception replies promptly, keep one set of polling requests per register type, and send correct lengths.

The shared enums this class uses have been renamed across the project. Other files are already moving to LogSeveritys.Info and Error, AppNumbers.none and Base, and the new LicenseStates names. In this file, modbusUDP, modbusTCP and modbusRTUInTCP become modbusRtuInUdp, modbusTcp and modbusRtuInTcp. discreteInput, inputRegister and holdingRegister become contact, input and holding. signedInteger and floatingPoint become int32 and flt. This is a mechanical rename: each comparison and case label keeps its meaning, and the UDP client is still created only for the UDP connection type. The renames are needed for the build. The real work is in the behaviour fixes.

ModbusRtuReceiveComplete does nothing until bytesRead > 5 + _extendedOffset. An exception reply holds the station address, the function code with its high bit set, the exception code, and two CRC bytes: exactly 5 + offset bytes. With a strict greater-than, that reply never passes the gate. The branch that treats exception replies as complete at once, so the validators see them at their short length, never runs for the one case it exists for. The caller then waits for bytes that never come. Changing the test to >= lets a 5-byte exception reply through, and the length byte of a normal reply is still present at that count. I'll reword the doc comment so it says the check starts at 5 + offset and why.

GetModbusPollingSendMessages appends to _modbusSendMessages, and the class never clears that list, so each call adds duplicate requests. Clearing the whole list at the start would also drop the requests for the other register types, since callers probably call this once per type. Instead, once the switch has chosen the function code, I'll remove any stored message whose function code byte, at index 1 + _extendedOffset, matches it, then rebuild. Each call then replaces only the requests of its own type. This relies on every stored message having its function code at that index, which holds as long as all of them are built through GetStationAddressBytes with the same offset. The doc comment needs to describe the replace behaviour.

Two requests built on _appSuiteModbusFunctionCode write a fixed 10 as their length byte. The payload after it probably includes maxWriteLen bytes of data as well as the fixed fields, so the device gets a length that doesn't cover the message. Both places should send 10 + maxWriteLen. Because the value goes into a List<byte>, maxWriteLen probably has to be a small constant, and I should confirm the sum stays within a byte.

In the UDP send path, ReceiveAsync is wrapped with a custom WithCancellation extension so ct can cancel it. The framework's Task.WaitAsync(CancellationToken) does the same job. The receive is still started before the send, so a fast reply isn't lost. I should check whether WithCancellation has any other callers before deciding whether it can go.

For tests: a 5-byte exception reply, with and without the extended offset, should count as complete immediately. A normal reply with the same byte count should still wait for its full length. Calling GetModbusPollingSendMessages twice for the holding type should leave one set of holding requests, and coil or input requests from earlier calls should remain. The two requests should carry 10 + maxWriteLen as their length byte. Cancelling ct during a UDP receive should end the wait rather than hang.